The list type used throughout the W3 layout and routing code answers its emptiness check under an unclear name, q3k. Every caller, in tree traversal, heaps, path search and grid alignment, has to read `!pending.q3k()` and guess what it means. The check should go by a readable name that says it tests for an empty list, with the same behaviour as today, so loops and guards can be understood and reviewed at a glance.

In this file the emptiness test shows up in several places. GetRoot only returns the first element when items is not empty. Both tree-walking loops drain pending until it is empty, and the second then drains postOrder. The path search stops expanding once pathSearchVisitor.found is set and afterwards clears leftover pending frames with k3i. All of these call q3k, which by its use answers "is this list empty". I want that method renamed to IsEmpty on the list type itself, not wrapped or aliased. A wrapper would leave two names for one check and q3k would keep spreading. The rename keeps every caller's logic exactly as it is: same negations and same loop and if conditions, just a readable name.

Because this is a rename on a shared type, every call site across the project has to move together, or the build breaks. That covers heaps, OrderData.IsEmpty (which then calls keys.IsEmpty()), the interval lookups, the routing extensions and the grid alignment code, plus others I still need to check. I should also make sure that no type in the hierarchy already has an IsEmpty with a different meaning that the new name could collide with. The clearing call k3i is just as unclear, but I'll leave it for now to keep this change narrow. Existing tree traversal and path search tests should pass unchanged. It's worth pinning down that the path search still leaves pending empty after an early find.